Before opening a selection page, the tests have to hand-wire list fields on the loaded page prefabs. These are the team bar's ten relation labels, the expedition map's stage, chest, map and cloud objects, and the world boss top-ten rows. Tests should open pages as the game does, with those lists already filled from the prefab, so the per-test setup can go.

Today every test that reaches SelectHeroNormalPage, MineralSelectAttackPage, MineralSelectDefendPage or PVPSetDefendPage first calls PagePrefab.WithYuanLabels. That helper loads the prefab, gets the page component and rebuilds mYuanLabelList from the children "Yuan0" to "Yuan9". ExpeditionTests and WorldBossTests do the same for candleObjArray, treasureObjArray, mapObjArray, cloudObjArray, m_RankNameList and m_RankDamageList. The helper's own comment says the selection code indexes those labels, so without the wiring the pages probably fail at that point. The real fix belongs with the prefabs or the page loading, in files outside this one. Once those list references are filled there, the patching in the tests is redundant and hides whether the real path works.

In this file I drop the two WithYuanLabels calls before OpenPage. I do the same in the arena, battle, mineral, PVP defend and world boss tests, drop the hand-wired lists in the world boss and expedition tests, and then delete the helper and its unused System.Collections.Generic import. The existing roster pumps (six entries, CouldSelectHero) still check that the pages open and select correctly. Any test that still passes after the setup is gone pins down that the lists come populated without help.